MultiCameraTouch only drops its EasyTouch touch-down and touch-up handlers when it is destroyed. Each time the component is disabled and re-enabled, it picks up another subscription, so one touch fires the handlers several times. A disable/enable cycle should leave exactly one active subscription.

SubscribeTouchEvents adds On_TouchDown and On_TouchUp to the static EasyTouch events, and its summary says that runs on every enable. The only place the handlers come off is OnDestroy. A disabled component therefore stays subscribed, and the next enable stacks a duplicate. Its own summary already warns that each re-enable adds another subscription. The fix is to unsubscribe on disable too, so enable and disable stay paired. OnDestroy already holds exactly the removals I need, so OnDisable can simply call it. Duplicating the lines would only invite drift. Removing a delegate that is already gone from a C# event does nothing, so running the removals in both OnDisable and OnDestroy during teardown does no harm.

The summary comment needs updating to say handlers now come off on disable and destroy. The same pattern shows up in MultiLayerTouch, CubeSelect, BallRunPlayer, ETWindow, FingerTouch, RTSCamera, GlobalEasyTouchEvent, UIDrag and MutliFingersScreenTouch. In UITwist and UIPinch, OnDisable should call their existing remove helpers. A test should disable and re-enable the component several times, raise a single touch-down, and check that the handler runs exactly once. It should also check that a disabled component gets no events at all.